Several shared enums in the business-logic layer carry extra alias members: second names for values that already exist, kept only so the UI and front-office modules compile. The duplicates make the enums ambiguous and noisy. They should go, and every caller should use the one canonical name.

This form picks its caption and item list from `formMethod`. The tax-system branch sets `Text = Lang.СНО` and fills items from `ItemType.TaxTypes()`. The VAT branch sets `Lang.НДС` and uses `TeltaRexData.VATs`. Both branches compare against `EFormMethod.ChangeTaxSystem` and `EFormMethod.ChangeVatgroup`. Those are probably among the interface-only aliases that are being dropped, so the canonical members are `TaxSystem` and `VatGroup`. Once the aliases are gone, this code stops compiling unless it switches names. An alias holds the same value as its canonical member, so the branch logic and the lists it builds stay the same.

I am only renaming references, not keeping aliases in a separate UI-side mapping. A mapping would just move the duplication. Other enums in this cleanup get the same treatment, such as the `ERuleTypes` names in the rules menu. `ERuleTypes.ChangeTaxSystem` is a different enum and stays. I still need to check every other caller of `EFormMethod` and any serialized or persisted use of the old names. A test should open the form in each mode and check the caption and item source.